The data layer no longer compiles. Several files each declare `IxvoRiaDbContext` as a complete class, each with its own primary constructor, its own `DbSet` list and its own `OnModelCreating`. Entity sets such as `Telescopes`, `Stacks`, `Projects` and `Sequences` are declared more than once. There needs to be one coherent context that owns the constructor, the entity sets and model building. Each area's configuration (sequence runs, telescopes, photos and projects) should stay in its own file and still be applied, so the API builds and the SQLite model stays consistent.

This file declares `IxvoRiaDbContext` as a full, non-partial class with a primary constructor taking `DbContextOptions<IxvoRiaDbContext>`. It exposes about twenty `DbSet` properties, from `Telescopes` through `TelescopeCalibrationShares`. Its `OnModelCreating` builds a DateTimeOffset-to-string converter, configures the sequence-run entities, including the watcher-run index on instance, watcher item and trigger time, and ends by calling `base.OnModelCreating`. Other files do the same. One of them declares the class `partial`, but it still has its own constructor. Other files repeat the same `DbSet` names, for example `Telescopes`, `Stacks` and `Projects`. The compiler cannot merge these declarations, so the duplicate constructors, properties and overrides are the root cause.

Deleting the duplicate members from every file but one would leave one giant `OnModelCreating` or lose configuration. I prefer to keep each area's configuration in its own file. This file becomes a `partial` fragment with no constructor and no `DbSet` list. Its body moves into a `private static ConfigureSequenceRuns(ModelBuilder)`, in line with `ConfigureTelescopes` and `ConfigurePhotosAndProjects` in the sibling files. The single `OnModelCreating`, the constructor and the merged `DbSet` list probably belong in one central partial that calls each configure method and then the base. That is why the trailing base call leaves this file. The `Models.Events` using goes too, because `EquipmentHealthEvent` no longer needs to be named here.

I need to check a few edge cases. Each file defines its own DateTimeOffset converter. The telescope file's comment says it shifts to UTC, and this file's comment speaks only of round-trip text. If both configure the same entity, the later call wins, so the order of the configure calls matters. The same applies to any entity configured in two files; `PhotoBucket` is one example, since its configuration leaves one fragment. The merged `DbSet` list must keep property names that callers already use. Services written against the old shapes also need updating. `ProjectStatusReadService` now reads the telescope through the assignment and uses the new execution status names.

A test should build the model from a fresh SQLite context and confirm that every expected entity set is present. It should check that the watcher-run composite index still exists and that DateTimeOffset properties map to string columns. It should also confirm that applying migrations reports no unexpected model differences.